The prize game details page shows the multiplier but not how much the user has spent toward the game or how much more they need for the next multiplier. Users should see both, with the spent amount taken from their own purchases during the game's period.

Today the details page for a game like "Dupli povrat" shows "Multiplier: 2", the cycle and the prize list, but no amounts. The nothing-spent test seeds `Games[0].Amount = 0`, so the spent amount is probably a value stored on the game in the test data rather than something worked out from what the user bought. That makes the number easy to get out of line with real purchases, and it cannot explain the multiplier to the user.

I want the page to show "Amount spent" and "Amount needed for the next multiplier". The spent amount should come from the user's purchases inside the game's period. The gap to the next multiplier follows from a 50 KM step. For Ana, 58,30 KM gives multiplier 2, with 41,70 KM still needed. Purchases outside the period must not count. The wording "next multiplier" suggests the gap runs to the next multiple of the step, but I still need to settle what to show when the spent amount sits exactly on a step boundary.

Since the amount no longer comes from a seeded field, the nothing-spent case should use a user with no qualifying purchases, probably Marko, instead of overriding the amount. The tests should pin down both amount lines, with comma decimals and the "KM" suffix, alongside the existing multiplier, cycle and prize checks.